The sprite alpha helpers for tk2d hierarchies can only be called as static utilities, which means passing the GameObject in every time. Callers want to write `someObject.ChangeAlphaColor(0.5f)` and `someObject.GetAlpha()` directly on a GameObject, which reads more naturally at fade and trail call sites.

Today TK2dUtil is a plain class with two static helpers, ChangeAlphaColor(GameObject, float) and GetAlpha(GameObject). ChangeAlphaColor sets alpha on the object's tk2dBaseSprite and on every descendant, keeping each one's own RGB. GetAlpha returns the first sprite alpha found depth-first, or -1 when there is no sprite. Both work, but every caller has to spell out TK2dUtil and pass the object. The obvious fix is to make them C# extension methods. That needs two things: the class must be static, and the first parameter gets the `this` modifier.

I'm keeping the names and signatures otherwise unchanged. Existing calls of the form TK2dUtil.ChangeAlphaColor(g, v) still compile, so nothing else has to change. Making the class static is only a problem if something instantiates TK2dUtil or inherits from it, which is unlikely, but I should grep to confirm. The bodies stay the same, so the recursion and the -1 sentinel behave as before. A test should check that g.GetAlpha() returns -1 on a sprite-less hierarchy, and that g.ChangeAlphaColor(x) changes only alpha on nested sprites.